On the game over screen, the countdown to the next free coin gift sometimes fails to appear even though a gift is still pending. This happens when the remaining time is under a minute, or is a whole number of hours. Players should see the countdown whenever any time is left before the next gift.

In MenuFlow, each game over branch ends in the same fallback: if CoinGift.GetTimeRemaining() reports minutes greater than zero, it calls gameOverUI.ShowTimeUntilFreeGift(). The check reads the TimeSpan's Minutes property. That is only the minutes component, from -59 to 59, not the total span. So with exactly two hours left, or one hour and a few seconds, Minutes is 0 and the countdown is skipped. The intent, going by the comment, is to show the timer whenever a gift is still coming. Switching to TotalMinutes compares the whole remaining duration as a fractional number. Any positive remaining time then passes, including a span under a minute, since TotalMinutes would be something like 0.5.

The same check appears in four places in this class, and all four need fixing so the game over paths behave the same. It would be worth checking whether other callers of GetTimeRemaining make the same components-versus-total mistake, but I won't assume they do. A test should cover remaining spans of exactly one hour, 30 seconds, and zero or negative. The first two should show the countdown and the last should not.